Several members of the activity scheduling enums have terse names that are hard to read at call sites. On ActivitySchedulingKind, `None`, `Manual` and `Automatic` don't say what they qualify, and the restriction `ALAP` on ActivityRestrictionKind is an unexplained abbreviation. We want these members to have self-describing names, used consistently across the activity services and the scheduler. Scheduling and activity-reference behaviour must stay exactly as it is today. This should be a pure readability change.

The activity reference services in this file create remote and local activity references, and both are given the automatic scheduling kind. When a reference is created from a source activity, or refreshed from its view data, the workload is copied by one rule. A manually scheduled source has its Workload copied into both FixedPlannedWorkload and Workload. Any other source has its FixedPlannedWorkload copied into both. None of this logic needs to change. Only the enum members it refers to get new names: Automatic becomes AutomaticScheduling and Manual becomes ManualScheduling. The scheduler code renames None to NoScheduling, and ALAP on ActivityRestrictionKind to AsLateAsPossible. Complex already reads clearly and stays as it is.

I'm renaming outright rather than keeping the old names as obsolete aliases with the same values. Duplicate enum values make ToString and any name-based handling ambiguous, and they leave two spellings in circulation. The underlying numeric values have to stay the same so that stored data keeps its meaning. I still need to check whether these enums are persisted or serialized by name anywhere, such as NHibernate mappings, view data or remote project exchange. If they are, the rename would break stored or exchanged values unless that path is handled.

Every reference has to move together, or the build fails. That covers these services, the scheduler's network building and start-vertex logic, the workload recalculation guard, and probably UI bindings and tests elsewhere. For tests, I want the existing coverage to keep holding. New references should get the automatic kind, and the manual-versus-automatic workload copy rule should give the same results on both creation and refresh.